In this list view control, two private helpers carry names that say nothing about their job: the key forwarder from the item area, and the routine that lays out the parts. Readers have to open each body to learn its role. Rename them descriptively, with no change in behaviour.

Today the constructor hooks Content1.KeyDown to CCKeyDown, which just calls OnKeyDown so that KeyDown handlers on this control see keys pressed in the item area. Resize2 does the layout work and returns early while the control has no area. It is called from ListViewResize and from UpdateList after Content1.UpdateList. Neither name tells a reader what it does. "CC" is unclear, and the "2" hints at some other Resize that it differs from. I'm renaming them ContentKeyDown and LayoutParts. LayoutParts describes the work itself, not the event that triggers it, and that fits because UpdateList also calls it.

Both methods are private, so the only references to update should be the event subscription and the two call sites. A project-wide search is still worth doing in case another part of a partial class uses the old names. There are no logic changes and the comments stay as they are. A test only needs to confirm that resizing still lays out the parts and that a key pressed in the content still raises KeyDown on the control.